In the authentication service, the methods that refresh and authenticate against a provider hold the credential they send and receive in a local variable named `ap`. The name says nothing, and it is easy to misread as "application" or "auth provider", especially because `provider` and an `Application` property sit right beside it. I want the variable renamed to something descriptive in both the refresh path and the authenticate path, with no change to behaviour: the same requests, the same fallbacks, the same tokens stored. Readers should be able to follow the token flow without decoding the name.

Today the refresh path builds an `AuthCredential` named `ap`. It takes the application claim from the expired access token and falls back to `provider.Name` when that claim is empty. It then posts `ap` with the refresh token as bearer to `/Authentication/RefreshAuthentication/`, reassigns `ap` from the JSON response, and copies only `JwtAccessToken` back onto the provider. The authenticate path also builds an `ap` from username, password and provider name. In Json mode it posts that to `/Authentication/Authenticate/` and stores both tokens. In Multiform mode it posts form parts to the bare URL and stores only the access token. In the refresh path and in Json mode, `ap` is reused for both the outgoing request and the deserialized reply.

The trouble is only readability. `ap` sits next to `provider` and next to an `Application` property, so it reads like "auth provider" or "application". It is actually the `IAuthCredential` being exchanged. I'll rename it to `credential`, which matches the interface and the concrete type and doesn't clash with anything nearby. I also considered splitting the variable into a request and a response so the reuse is explicit. That changes structure, though, and I want this to be a pure rename. Those are separate concerns, and a reviewer can check a rename at a glance.

The rename has to cover every use in both methods: the declarations, the null-or-empty fallback, the `PostJsonAsync` argument, the reassignments from `ReceiveJson<AuthCredential>()`, and every token copy onto `provider`. Missing one in Multiform mode would leave a compile error, not a quiet bug, because the old name would no longer exist. The variable is local in each method, so nothing outside them can refer to it and no other file needs to change. The comments talk about the application claim and the refresh token, not the variable name, so they stay as they are. Nothing in the catch blocks uses the variable, as far as I can tell, but I'll confirm that while editing.

Behaviour should not change at all. If there are tests around refresh and authenticate, they should still pass without edits. They should show that refresh falls back to the provider name when the claim is missing, that refresh replaces only the access token, and that Json mode stores both tokens while Multiform stores only the access token. A clean build plus those existing checks is enough to cover this change.